The grid's Copy menu item does nothing, so users cannot copy selected cells from dataGridView1 into another program. Copy should put the current selection on the clipboard, and do nothing when nothing is selected. Separately, opening a file in the viewer window forces one of its dock panels to appear (dockPanel2 for a text file, dockPanel1 for a spreadsheet). It should open with that panel hidden, so the loaded document is what the user sees first.

The copy item's Click needs a handler on Form1. DataGridView already builds clipboard data for the current selection through GetClipboardContent, which respects the grid's own copy settings. I would rather use that than build tab-separated text from the selected cells by hand. GetClipboardContent returns null when there is nothing to copy, so I check for null before calling Clipboard.SetDataObject and otherwise leave the clipboard untouched. I still need to confirm the menu item's Click is wired to this handler in the designer file.

In the viewer branch, after frm4.Show(), the code sets dockPanel2.Visibility (plain-text path) or dockPanel1.Visibility (spreadsheet path) to DockVisibility.Visible. Switching both to DockVisibility.Hidden keeps each panel available to reopen rather than removing it. I leave the surrounding behaviour alone, including the process-wide SetCurrentDirectory and the LoadDocument calls. A test should check four things: copying a multi-cell selection puts grid data on the clipboard; copying with no selection throws nothing and keeps the earlier clipboard contents; the plain-text path opens with dockPanel2 hidden; and the spreadsheet path opens with dockPanel1 hidden.